The game's random rolls are off by one everywhere. Dice that should give 1 to 6 never come up 6, so 2d6 checks top out at 10 and never hit 11 or 12. Wind direction never lands on the sixth hex facing. Mechs placed at game start never appear in the last row or last column of the map, and never face the sixth direction. This makes piloting checks, physical attacks and consciousness rolls harder than the rules say, and it skews hit-location tables. Every roll should cover its full intended range.

The code treats the upper bound of `Random.Next(min, max)` as inclusive, but it is exclusive. So `generador.Next(1, 6)` returns 1 through 5, not a d6. `Next(0, 5)` for facing or wind gives 0 through 4, which loses direction 5. `Next(0, mapa.Alto - 1)` and `Next(0, mapa.Ancho - 1)` never pick the last row or column. The effect shows up in the stuck-mech check in this file, where `tiradaMov` is built from two such calls. It also shows up in the wind change, where `Next(1, 6) - 1` yields 0–4, and in the start placement of mechs, both in the local loop over `vectorMechs` and the networked loop over `vectorDatosClientes`.

The fix is to raise each exclusive bound by one. The uses become `Next(1, 7)` for a d6, `Next(0, 6)` for a facing, and `Next(0, mapa.Alto)` and `Next(0, mapa.Ancho)` for map coordinates. I could rewrite the wind roll as `Next(0, 6)`, but I keep its `Next(1, 7) - 1` shape so the change stays small. The same bug sits in other files and must be fixed in the same pass. The map's initial `DirViento` and the physical-attack code both need it: hit rolls, punch, kick and club location rolls, the terrain and building roll, the consciousness roll and the fall location. If the other files are left out, the dice will behave differently depending on which code path rolls. I should probably also search the whole project for any other `Next(` call that makes this same assumption.

There are edge cases. The placement loops retry whenever two mechs share a hex, so a wider range only lowers the chance of collisions. Coordinates now reach `Alto - 1` and `Ancho - 1`, which are still valid indices into `MapaHex[alto, ancho]`. A test should seed the generator or sample it many times. It should check that a d6 covers 1–6, that 2d6 can reach 12, that wind and facing can reach 5, and that placement can reach the last row and column without going out of bounds.